The routine that fulfils a customer order (ZK) before production passes the wrong values to the ERP layer, and it does not match the sibling Talnerio routines. Stock dispositions for the MG and DOD transfers are not asked for oldest-stock-first. The "fulfilled completely/partially" flags and the own fields are written against the warehouse-document group and a generic object type, when the target is a customer order. Its service log entries use a production category and statuses that do not fit. I want this routine aligned with the others so that stock is allocated predictably, the flags land on the ZK, and the logs are filed and handled consistently.

This routine builds transfer documents from the MG warehouse (`Talnerio.RI.TalnerioMagMG`) and the DOD warehouse (`Talnerio.RI.TalnerioMagDOD`). For each line it calls `PobierzDyspozycje` to get dispositions and adds a position only when at least one disposition comes back. It then marks the ZK with `UstawFlageIpola`, using either the "completely" or the "partially" flag. The `PoleWlasneZKoZP` own field is the same in both branches, but the comment text is not, since the partial one says "częściowo". Finally it writes a `LogSerwisowy` entry for success and another for failure.

The values it passes are the problem. The disposition order is `KolejnoscDyspozycjiERP.PrzyjmijOD_DO`. The flag call uses `GrupaFW_ERP.DokumentyMagazynowe` and `TypObiektuPWR_ERP.Dokumenty`. The logs use `RodzajLoguSerwisowego.Produkcja_ZP`, with statuses `Informacja` and `Blad`. The sibling routines spell the same ideas in their own ways: `Daty`, `dokDataRosnaco`, `LIFO_Normalnie`, `DokumentMagazynowy`, `RI_Talnerio`. They are being brought onto one set of members, so this file has to follow. If I leave it, these names probably stop matching the enums the ERP layer defines, or they keep meaning something different from what the other routines mean.

For disposition order I use `FIFO` at both the MG and the DOD call sites. The related routine that does the same job with "podpiec" describes its ordering as oldest stock movement first, and it moves to `FIFO`. Fulfilling a ZK from stock should consume the oldest deliveries in the same way. I am not choosing `LIFO`, even though another Talnerio routine uses it for its own MG lookup. That routine picks up ML-type lines with a separate rule, and I do not want to copy its ordering here without a reason.

The flag call targets `dokZK.Id`, which is a customer order and not a warehouse document. So the group becomes `GrupaFW_ERP.Dokumenty` and the object type becomes `TypObiektuPWR_ERP.Zamówienie_od_klienta`. The podpiec variant makes the same change to the object type. Only those two arguments change, and I change them the same way in the complete and the partial branch. The flag constants, the comment strings built from `zlecenia` and `nrDok`/`nrDok2`, and the own fields stay as they are. The odd "ZP" to "ZP*" replacement is not part of this task.

For the logs, the category becomes `RozwiazanieIndywidualne`, which is what the "przy produkcji" variant uses. The error entry gets `DoWyslania` so that it is queued to be reported. The success entry gets `Brak`, because it is informational and nothing needs to be done with it. The "przy produkcji" variant marks its success entry `DoWyslania`. I am keeping success and failure apart here on purpose, but that difference should be checked with whoever reads these logs. The rest of each log entry stays the same: `Nazwa`, `Opis`, the null `Buffor` and `Serwisant`, and the save with `true`.

A test should cover several things. When several deliveries hold the same `KodDostawy`, the dispositions and the resulting MM quantities take the oldest stock first, for both warehouses. When there are no dispositions, there is still no position. The complete and the partial flag both land on the ZK record, and the own field holds the ZP list. A success run and a forced failure each write exactly one log entry, with the category and status described above. I also need to search the whole project for any remaining uses of the old member names.